The GenApi overload of Globals.LogError takes a trailing Boolean isGenApi that it never uses. The status type already selects the GenApi path. Every caller still has to pass a bare true, which adds noise and suggests a meaning the flag does not have. The overload should take only the status, function and context, and all call sites should keep logging exactly as they do today.

Right now LogError(GenApiStatus status, String function, String context, Boolean isGenApi) forwards straight to LogGenApiError(status, function, context) and ignores isGenApi. Overload resolution already separates GenApi errors from the ErrorCode overload, which routes to LogGenTLError. So the flag is leftover baggage. In NodeMap it appears after failed port connects, after a failed producer port free in the dispose path, and after CreateNodeMapFailed in ReadConfiguration. GenApiNative.GetNodeNames and many FeatureNode methods also pass true. I could keep the parameter with a default value, but that still advertises a switch that does nothing, so I'm removing it outright.

Dropping the parameter changes the signature, so every caller that passes true stops compiling until it is updated. That makes the compiler a reliable checklist, and I need to clear all of them. Once that is done the three-argument GenApiStatus call has to bind to the new overload and not the ErrorCode one. The first argument's type decides that, so nothing should quietly reroute to GenTL logging. Control flow around each call, such as the return false or the empty-array returns, stays the same. A test would need little more than a clean build, plus a check that a non-success GenApiStatus still reaches LogGenApiError with unchanged function and context strings.